The fixed-object property setup and its breakpoint support still use the old, unclear member names for the property-definition and breakpoint-host APIs. Those APIs are being unified under one set of descriptive names across the codebase, so this file falls out of step with its neighbours. Several shared type names are also now ambiguous between imported namespaces. The file should build against the unified API and resolve those types without ambiguity. The transfer-in/out condition switching and breakpoint naming must behave exactly as they do today.

Right now the fixed-object definition builds two enum properties, TransferInConstraintsType and TransferOutConstraintsType, and gives them option labels through a method called A. Each one has an ExpressionProperty condition that is tied back to it through a field named ejg. The condition is given an Equal numeric condition and the value 2 through a method named d. The class also implements IBreakpointHost explicitly with members A and a. A returns InstanceName. a returns Parent.dnk when Parent is set, and null when it is not. None of those short names tells a reader what they do, and the comments have to explain them.

The rest of the code is moving to one vocabulary. The switch-target property is SwitchProperty, replacing both ejg and SwitchNumericProperty. The switch value setter is SetSwitchValue, replacing both d and SetSwitchNumericValue. The breakpoint host members become GetDisplayName and GetModelSession, replacing A/a here and GetDescriptiveName/GetSession in ModelStep. Once those interfaces and base classes carry only the new names, this file must use them too. For the enum option labels I'll use SetValueDisplayNames in place of A. That name probably needs confirming on EnumProperty, because I can't point to another caller of it.

I'm renaming call sites rather than keeping the short names as forwarding aliases. Aliases would leave two spellings of the same API, which is the inconsistency this work removes. The explicit interface implementations have to match the interface's member names exactly, so there is no choice there.

Separately, ElementRunSpace, ElementDefinition and ErrorReporter now seem to exist in more than one imported namespace. I'll add using aliases that bind them to LogExpressions, Hosting and Properties respectively, matching what the sibling files do. Other files do the same, and one also fully qualifies EventDefinition. I should check whether anything in this file uses EventDefinition or ExecutionContext unqualified and needs the same treatment.

The behaviour that must not move is the switch index. The option order "Disable", "Default", "Custom Condition" makes index 2 the custom condition, and both conditions must still switch on 2 with Equal. Only the method names around those calls change. The transfer-in condition sets CategoryName and the transfer-out one sets ParentProperty. I'll leave both assignments alone. Parent.dnk also keeps its current name here, because it isn't part of this rename. In the breakpoint host, GetModelSession must still return null when Parent is null.

A test should build the fixed-object definition and check several things. Each constraints type should expose the three option labels in order. Each condition's switch property should be its own constraints type, with an Equal condition at value 2, so toggling the type to "Custom Condition" shows the condition and other values hide it. Through IBreakpointHost, GetDisplayName should return InstanceName, and GetModelSession should return null for an unparented object. A full build also confirms that the aliased types resolve without ambiguity.